The score test only checks the explicit modifiers such as MissedShot and MultiKill. It never checks how score reacts to real gameplay, like a tap on the grid or a defender being hit. Those paths can change without any test failing. The test should pin the score after each gameplay event and the cumulative total shown in the InfoBox.

Right now the test loads SelectBackgroundScene, clicks button_1, adds two modifiers and checks UpdateScore(100) at 95, then 100, then UpdateScore(2) at 5. The Score text therefore reads "200". No gameplay runs before the modifiers, so any modifier that gameplay should queue goes untested. I extend the same run with "tap 1 3" and 100 frames, which probably places a defender. At that point UpdateScore(100) should give 85. Next I take the cat defender from SceneObjectsKeeper.Singleton and fire a MouseShotPool projectile from 1.5 units above it, with damage 30. After 10 frames the cat's Health should be 70, and the next UpdateScore(100) should give 65.

Each UpdateScore call seems to consume the pending modifiers. That is why the later 95, 100 and 5 asserts still hold. The displayed total becomes 85+65+95+100+5, so the expected text changes to "350". I use direct calls rather than waiting for a natural enemy shot, which keeps the hit deterministic.